Export attributes across the chart view models and services declare lifetime and container in many inconsistent ways. There are different instance kinds, constant versus literal region names, positional versus named arguments, and missing or present contract types. These should use one uniform form so registration is predictable and easy to review.

Right now the attribute on CloudsOfIchimokusViewModel reads `InstanceKind.FactoryInstancePerDependency` with `ViewModelRegionNames.Chart` and the `ICloudsOfIchimokusViewModel` contract. Sibling chart types use a spread of other forms: `Transient`, `TransientInstance`, `Instance`, `MultipleWithKey`, `Factory`, `Scoped`, `nameof(Chart)`, `Context.CHART`, and a named `Kind =` argument. Because of that, the real lifetime of each export is hard to tell at a glance. I am settling on one shape, `InstanceKind.PerDependency`, the literal "Chart", and an explicit contract type. For this class that means swapping the kind and replacing the region constant with the string. The contract stays as it is.

This only holds if "Chart" equals what `ViewModelRegionNames.Chart` resolved to, and that still needs checking. Otherwise the class leaves the chart container. Not every type gets PerDependency: UIThreadLineFactory deliberately becomes `Single`. A test should resolve `ICloudsOfIchimokusViewModel` from the chart container and confirm it gets a fresh instance per dependency, as before.